The P/Invoke wrapper class in Janus.Windows.Schedule has an unclear name, JNSAN, so it is hard to tell at a call site that a native Win32 call is being made. Give the native-interop class a conventional, self-describing name across the schedule controls.

In this drop-down, opening re-parents the window with SetParent(Handle, IntPtr.Zero) and keeps the old parent in lp_hWndOld. It then calls SetWindowPos with HWND_TOPMOST and flags 0x43. Closing hands lp_hWndOld back to SetParent. All of these go through JNSAN, a name that says nothing about what the class holds. The same class is used for tooltip DC and cursor work, for theme colour queries, and for the other drop-down, so this is a rename across many files. It changes no behaviour. I want NativeMethods, the usual .NET name for a P/Invoke holder and the name code analysis expects.

Every call keeps its arguments exactly as they are, including 0x43 and the restore of the saved parent. The class's own declaration has to be renamed too, along with any file I haven't checked yet. Some members are still oddly named, azj and a, and I'm leaving them for now. The real test is that the whole solution builds with no JNSAN references left, plus a quick check that the drop-down still opens topmost and restores its parent on close.